In the payroll income settings editor, the list of income slots is built from the shared saved settings rather than the copy being edited, so slots the user has just linked or changed don't show until they save. Removing an income or resetting bindings also crashes if the income sub-models haven't been created yet. The list should reflect unsaved edits, and those actions shouldn't fail.

The method that builds the list of PayrollSetting entries iterates IncomePrlSettings.Instance.Settings. Its own comment admits this reads the shared instance, not the clone held in m_incomePrlSettings, so unsaved edits are not listed. A slot counts as shown when it has a linked account or is system generated, so a slot just linked in the clone is missing from the list, and one just unlinked still appears. The fix is to iterate m_incomePrlSettings.Settings. Once everything reads the clone, the dialog consistently shows the edited state. Saving still needs to copy the clone back, and that path probably needs a check so that cancelling leaves the shared instance alone.

The second problem is m_subModels. It is assigned only in CreateIncomeSettingsIncomeModel. The remove path, which resets LinkedAcctNum, and ResetBindings both enumerate it directly, so calling either first throws a null reference. I could force the model list to be created earlier, but that couples callers to UI setup order. Treating null as an empty list is the smaller change: with no sub-models there is nothing to unbind or refresh. Tests should cover these cases: a slot linked in the clone appears in the list before saving; removal and ResetBindings succeed before any sub-models exist; and when sub-models do exist, the one with the matching IncomeId is still handled.